The hall test that walks through the ranked screen, cups, tracks and stamina never starts a ranked race that is allowed to go ahead. It checks only that a start is refused when the car is wrong. A regression in the successful path would pass unnoticed: picking the car the grade asks for and pressing start should reach the race's loading screen, showing the scene and the chosen car. The test should cover that happy path too, so that the hand-off from the hall to an actual race stays working.

Today RankedCupsTracksAndStaminaFromTheHall runs Run under Player.Servers(), logs in as "racer", and collects texts into seen. The sequence goes from the ranked screen's grade, slots and top five through a start refused with WarnText_CarQualityNotEnough, the cups and tracks, and ends by joining a stamina match with a car and reading Stamina_11 from the process button. The only ranked start it tries is the refused one, so nothing checks that a valid start leaves the hall.

A real start probably needs the race side to answer, and Player.Servers() alone probably does not give that. So I want to wrap Run in a RaceServer.RaceServer on port 8767 next to the existing servers, using a using block so it is torn down with them. Whether the client expects exactly that port still needs a look in the race config. The alternative would be a separate test, but that repeats the login and all the hall navigation. Adding the new step to the end of the current walk costs two Back calls to UIChallengePanel and reuses the session.

After the stamina step I go back twice to the challenge panel, open ranked with Btn_mode_0, and press Btn_selectcar. In UILevelSelectCar I pick item00(Clone) and confirm with Btn_OK. I am assuming the first entry is the car the grade wants. Then I press Btn_Start and wait for state_1/item_1 under UILoadingFrame(Clone)/UILoading_1(Clone). Loading is slow, so I give that click a longer timeout of 600. If the server never answers, the wait should fail clearly rather than hang.

The test should pin down two things from the load screen: the scene label, fx_vs_eff/label_name, and the first slot's car, item_0/label_car. I join them with a space and add them to seen. That makes the expected string end with "|scene_name_3101 Item_Name_100002". The comment above the test gets a clause describing the new ranked start on to the race's load.